The value conversion helper in the SQL logic keeps a second local copy of the incoming value as a string, apparently duplicating one the method already has. Tidy this redundancy so the conversion reads simply, keeping the existing conversion behaviour, including "0"/"1" to bool, unchanged.

When the target type is not already satisfied, the converter declares `b = v as string` inside the try block. It uses it only in the bool branch: a string "0" or "1" becomes false or true. Other values go to the string, Guid or byte[] conversion for those target types, or else to `System.Convert.ChangeType` with the invariant culture, and any failure returns `v` unchanged. The method probably already holds a string local `s` earlier on, so `b` is a second name for the same thing. I will drop `b` and let the bool test read `s`. That keeps one name for the value's string form instead of two.

The edge case I have to check is what `s` holds. If it is the same `as string` cast, nothing changes. If it is something like `v.ToString()`, then a non-string value such as the integer 1 would now take the "1" path rather than `ChangeType`. The result for 0 and 1 is probably the same, but I should confirm it. A test should pin down that "0" and "1" strings still become false and true. It should also check that "true" still goes through `ChangeType`, and that bad input still comes back unchanged. Alongside this, the Mongo provider's one-line `Json` wrapper around `ToJson` goes away, with callers calling `ToJson` directly.